The cards tests reach the card stories by calling the story window directly, so nothing checks that a player can get there the way the game intends: from the main window's collection button, through the collection hub. The hub's buttons for the card stories, cards, intimacy, talismans, legends and close need to open and close their pages. I want a test that walks the hub to each page and confirms what it shows: talismans 0/1, legends 0/0. I also want the story evaluation test to start from the hub, so the path players use is covered.

Today AnEvaluationPostedJoinsTheCardStorysEvaluations opens the story window with CardStoryController.Show() and closes it with story.Close(). That proves the story window works but skips the collection hub entirely. A broken hub button would go unnoticed. The file's header comment also describes only intimacy, gifts and levels, so the scope of the suite grows and the comment should say so.

The hub itself, CollectionRoot, needs a public handler for each button the tests press. The story, talisman and legend handlers go through each controller's own Show(). The cards and intimacy handlers use UIManager.ShowUI with UIInfo.CollectionCardRoot and UIInfo.CollectionIntimacyRoot. Close goes through UIManager.CloseUI(UIInfo.Collection). I'd rather the tests press these handlers than call the controllers directly. Calling the controllers directly is what the code does now, and it would keep hiding a miswired button. To get to the hub I add a small OpenCollection helper. It calls MainUI.Ins.OnClickOpenCollection and waits up to 5 frames for CollectionRoot._Ins, so every hub test enters the same way a player does.

The new test, TheCollectionLeadsToItsPages, visits each page in turn and closes it before opening the next. For the talismans I wait until m_UnLockCountLabel reads "0/1", which means TalismanSkin's single entry is listed and not owned. While that page is up, CollectionRoot.mutex should be true, because that flag is what stops the hub from opening again over a page. After CollectionTalismanController.ForceClose I wait for both the instance to be gone and the mutex to be cleared. If the mutex stayed set, the hub would stay locked after the page closed.

For the legends I look the window up through CardStarTests.Window with UIInfo.CollectionLegendRoot and check that m_GetCountLabel reads "0/0", since there are no legends. For the cards and intimacy pages it is enough that CollectionFulingController.Instance and CollectionIntimacyController.Instance appear. The other pages are each closed through UIManager.CloseUI with their UIInfo before the next is opened, so no page sits on top of another. Finally the hub closes and CollectionRoot._Ins must become null.

The story test now opens the hub, presses the card story button, and at the end closes both the story and the hub. It then asserts that CardStoryController.Instance and CollectionRoot._Ins are both null within 5 frames. This matters because these tests share the "EngineLoop" collection. A hub or page left open would leak into later tests and make them depend on run order. Every new wait uses LobbyFixture.RunFrames with a message naming the stage, so a failure points at the page that didn't open or close.